Comments in the UI code still cite section numbers from a design document, such as "Bölüm 5.8", "bölüm 5.8" and "5.18". Readers can't follow them without that document, and the numbers go stale as it changes. The comments should keep their Turkish explanations of the behaviour and drop the section references, so they stand on their own. Behaviour must stay the same.

In JobWindow, three comments tie code to spec sections: the class summary "İş İzleme penceresi (Bölüm 5.8)", the auto-scroll comment that starts "bölüm 5.8:", and the close-if-clean comment that starts "5.18:". The code under them is self-explanatory once the prose stays. Scrolling to the last row only happens when results exist and OnlyProblems is not checked. The window closes on its own when closeIfClean is set and the Error and Warning counts are both zero. The LicenseWindow summary has the same pattern with "(Bölüm 4.18)", so I'll clean that one in the same pass.

I'm removing the references rather than updating them. A number pointing outside the codebase gives no value to someone reading the file. Where a comment now opens with lowercase text after the prefix goes away, I'll capitalise the first word. Nothing executable changes, so there's no behaviour for a test to pin down. A build check is enough. A repository-wide search for "Bölüm", "bölüm" and bare section prefixes in comments is probably worthwhile to catch others.